Each of our test areas has its own small class that watches for modal dialogs on a timer and answers them. There is DialogScript in the shared dialog test module, ModalCloser in MainFormTest, and a private DialogAnswerer in NotificationUpdateTest. The three have drifted apart. One keeps form type names in its log, one answers the same dialog again on every tick, and one forgets a dialog that closes and later reopens. I want a single shared helper that every test uses, with consistent behaviour, so that fixes and behaviour live in one place and the test suites stay in step.

The dialog test module holds DialogScript. It polls Application.OpenForms every 100 ms. It takes each modal, visible form it has not handled yet and posts a step function through BeginInvoke. If the step function is missing or returns False, it records the caption and then clicks AcceptButton, or sets DialogResult to Yes when there is no AcceptButton. Codes() takes the text after the full-width colon. ModalCloser in MainFormTest has no seen-set, so it records and closes the same form on every tick until the form goes away. It also runs the close action inside Tick. NotificationUpdateTest has its own DialogAnswerer that records type names for project forms. Neither DialogScript nor NotificationUpdateTest's DialogAnswerer removes a form from its seen-set when it closes, so a form instance that is shown a second time is never answered again.

I plan to move one public DialogAnswerer into its own file and delete all three copies, including DialogScript from this module. The module's summary then only describes loading the masters and working controls. The shared class takes an optional Action(Of Form) and falls back to a public shared AnswerDefault that keeps DialogScript's AcceptButton/Yes rule. I keep the BeginInvoke so that dialogs opened from inside an answer are still found on the next tick. The class records both Captions and Forms, which lets NotificationUpdateTest rebuild its type-name-or-caption list with a local Zip helper rather than putting that policy in the shared class. Codes() needs to skip captions without a colon, such as the file-save dialog title. Each tick first drops forms that are no longer visible from _Seen, so a reopened form is answered again.

Callers of DialogScript with a Func(Of Form, Boolean) probably need rewriting as actions, and that still needs a look. MainFormTest just swaps ModalCloser for DialogAnswerer. The tests should pin down three things: Captions.Single() still holds exactly one entry per dialog now that a seen-set is used, the C00102 and E01001 codes still come out, and the notification sequence matches the expected order.